The wizards in the network configurator report validation failures through the shared error-code set, but the names are inconsistent. The same "referenced element not found" condition appears under several different codes depending on the wizard. Other codes follow older naming styles that no longer match the rest of the set.

The static routing wizard should report its failures with the unified codes that the other wizards now use. Its behaviour and message arguments should stay the same. Callers, tests and translations can then rely on one code per condition instead of wizard-specific duplicates.

The static routing wizard validates in several places. It resolves the created protocol as an IStaticRouting and the selected VRF instance as an IVirtualRouter. If the router's LoadOwner is not an IStaticRoutingElement, it rejects the protocol. For each rule it checks three things. The destination network must not be directly connected to the router. The via address must not be one of the router's own addresses. The via address must not fall inside the destination network. It also reports when the protocol type cannot be found and when no routing rules were configured, and it repeats the "protocol not found" check in later steps before serialising or applying rules. Every one of these reports uses an old-style code such as ERR_REFERENCED_ELEMENT_NOT_FOUND or ERR_VIA_ADDRESS_CONNECTED.

The error-code set is being reorganised across the configurator. The VRF, mirroring and STP wizards are moving from their own "not found" codes to a single elementNotFound. Those old codes include CannotAddUnknownInstance, ID_46_MISSING_ELEMENT and PROTOCOL_NOT_FOUND. The "protocol not available on this element" case is becoming protocolNotSupportedByNetworkElement. This wizard has to follow the same scheme. The old member names are probably going away, so leaving it alone would likely stop it compiling and would keep the duplicates alive.

I considered keeping the old names as aliases of the new ones, so that this file would not need to change. That would keep two spellings for the same meaning, which is exactly what the cleanup is trying to end. Instead I map each call site directly to its new code:
- Every "referenced element not found" report becomes elementNotFound.
- The load-owner check becomes protocolNotSupportedByNetworkElement.
- The three rule checks become staticRoutingDirectlyConnectedIPAddressShouldNotBeDestination, staticRoutingViaAddressCannotBeLocalInVirtualRouter and staticRoutingViaCannotBeInsideDestinationNetwork.
- The missing type becomes protocolTypeNotRegistered.
- The empty rule set becomes staticRoutingNoRulesDefined.

The arguments must stay exactly as they are, because the message templates behind the new codes consume them by position. elementNotFound here always receives a single reference: either CreatedProtocol or SelectedVrfInstance. That matches how the VRF and mirroring wizards pass one address. protocolNotSupportedByNetworkElement receives the owner's Address and then StaticRouting.ProtocolTypeName, which is the same order the VRF wizard uses with its own type name. The rule checks keep passing the rule and its destination, the via address string, or the rule alone. I still need to look at the new message templates to confirm they expect these counts. I also need to confirm that staticRoutingNoRulesDefined copes with being given the VRF instance reference.

Control flow must not move. The directly-connected check and the local-via check return immediately from the per-rule handler, while the via-inside-destination check only records the error. The null-protocol check in the serialise step returns before SerializeToDatahandler. The apply step only reports a missing protocol when result.Success is still true, and it assigns rules when Protocol is non-null. All of that stays as it is, so only the code identity changes. Any other place that compares against the old static-routing codes still needs a search and an update, for example UI mapping or localisation keys.

Tests should cover each validation path and assert the new code plus its argument list:
- an unresolved protocol reference
- an unresolved VRF reference
- a router whose owner lacks static routing support
- a directly connected destination
- a via address owned by the router
- a via address inside the destination network
- an unregistered protocol type
- an empty rule list

They should also confirm that the early returns still stop further rule checks, so that a directly connected destination yields exactly one error for that rule.